Callers that open the Copilot chat pane for a window get nothing back, so they cannot act on that specific pane afterward, for example to send it a message with a chosen model. Showing the pane should hand back the pane's control, or nothing when task panes are unavailable.

Right now CopilotPaneManager.Show is a Sub. It resets the auth prompt cancellation and calls EnsureEntry for the given window, returning early when there is no entry. Otherwise it activates the detached form or makes the task pane visible, then focuses the input. Because the entry's Control stays inside the manager, a caller that wants to drive the pane, say with SendUserMessageWithModel, would have to reach into internals or look the pane up a second time. The simplest fix is to turn Show into a Function that returns entry.Control. I prefer that to adding a separate lookup method, since EnsureEntry has already resolved the per-window entry and Show is where callers end up anyway. When there is no entry, Show returns Nothing, and the doc comment should state that this happens without task panes.

Existing callers that ignore the result still compile, though the ones that need the control will probably want updating. Toggle stays as it is. A test should pin down three things: repeated Show calls for the same window return the same control, different windows get distinct controls, and the returned control's HostWindow is the window that was passed in. The pane count should stay at two.